When a small file is opened and its cards are moved into other files, some cards may find no file with room. Those leftover cards must stay alone in the small file, and moved cards must not remain there as duplicates.

The redistribution loop in Form1 keeps raising problem_amount by 1.25 times. It breaks out once problem_amount is at least twice Global.problem_amount, and at that point it gives up on the cards still unplaced. On that exit path nothing writes this.full_path again. So the small file probably keeps its old contents on disk, and a card already appended to another file also stays in the small one.

My fix is to rewrite the small file just before the break. It should hold only the blocks left in data_block_list, sorted by original_index so the leftovers keep their first order, and written through Global.blocks_to_lines. I write it at that exit rather than after the loop because that break is the path that leaves cards behind. The test sets the size to 6 and b.txt to nine cards. It pins down three things: after opening a.txt the phase is list_box, "one" is appended to b.txt, and a.txt holds only "two".